The WPF view models spell out fully qualified framework names inline: System.Windows.Input.CommandManager, System.Windows.MessageBox with its button and image enums, System.Globalization.NumberStyles, System.Windows.Application, and BridaVex.Shared.Services.ImportExportService. This is noisy and inconsistent. Elsewhere in the same files, names such as MessageBoxResult and CultureInfo already appear unqualified. I want these references shortened to the plain type names across the view models so the code reads uniformly. Behaviour must not change: the same dialogs, the same command requeries, the same parsing.

In TradeDocumentViewModel, the setters for Busy, SelectedItem, SelectedLine and the selected document all call System.Windows.Input.CommandManager.InvalidateRequerySuggested with the full namespace, and so do the add-line and remove-line paths. The other view models have the same habit. PartiesViewModel and EdonusumViewModel qualify MessageBox, MessageBoxButton and MessageBoxImage, and sometimes MessageBoxResult. StockViewModel qualifies Application.Current. StockMovementViewModel qualifies NumberStyles while passing an unqualified CultureInfo on the next line. SettingsViewModel news up a fully qualified ImportExportService. The qualification adds nothing, and the mix of qualified and unqualified names within one call is what makes it look sloppy.

I will replace each occurrence with the bare type name. This is purely textual, so the rest of the logic stays untouched: the requery calls, the Turkish message strings, the parse fallback order and the null-path check. The risk is name resolution. Each file needs the right namespace imported, either locally or globally. Where CultureInfo and MessageBoxResult already resolve unqualified, the matching import is probably already there, but I still need to check the other namespaces. The bigger trap is ambiguity. If the project also references WinForms, or defines its own MessageBox or Application type, a bare MessageBox or Application could bind to the wrong one or fail to compile. I have to confirm there is no such clash before dropping the prefix.

No behaviour changes, so no new test is needed. A clean build is the real check that every name still binds to the same type. A quick manual pass over a delete confirmation, the Excel import error dialog, and the enabling of add or remove line buttons would confirm nothing regressed.